When a user clicks to open a task's SharePoint folder in the browser, the folder location has to be looked up on the server first. By the time it comes back, the browser no longer treats the open as part of the click, so the popup is blocked and the folder never opens. The folder should open in a new tab reliably. When no folder exists, no stray tab should be left behind.

Right now the caller looks up the folder, then calls OpenAsync with the SharePoint request. The window.open happens only after an awaited server round trip, and the browser's user-activation window has lapsed by then. So I want a method on BrowserFileOpenService that opens "about:blank" in "_blank" right away, while the click still counts. It then awaits a supplied finder and points the tab at the folder's WebAddress with location.replace. If the finder yields null, or the address can't be built, the blank tab is closed through the existing CloseQuietly and NotFound is returned. If the blank open itself fails or is blocked, I return Blocked(url) so the caller can still offer a link. The tab reference is always disposed in a finally.

NotFound now takes the folder, which is null when there isn't one, so existing callers such as WebTaskDocumentActions pass null explicitly. The web task actions should probably switch to the new method; that still needs a look. Tests should pin down:
- the tab closes on a null folder,
- Blocked is returned when open returns null,
- location.replace gets the right address.